The brusher tests carry their own private routine for passing the first-run screens and adding a named brusher through the edit screen. The shared test game already offers an add-brusher step, so the same sequence lives in two places and can drift apart. The tests should use the one shared step and behave exactly as before.

Today the brusher tests define a static AddBrusher(game, name). If the state is "Initialize" it taps SingleButton and okayButton, then taps AddNew, asserts the state is "EditBrusher", types the name into input and taps saveButton. It is called in three places: the restart test with "Ann", the AtHome setup with "Ann", and the empty-name test with "". Other tests already call game.AddBrusher() on TestGame with no arguments, so the harness has its own copy of this flow. Keeping a second copy in this class means any change to first-run or edit screens must be fixed twice. I'll delete the local helper and call game.AddBrusher(name) instead.

That only works if the shared method accepts a name, including an empty one, and does the same things: it must handle the first-run screens only when the state is Initialize, and type exactly what it is given. That still needs a look, and the method may need an optional name parameter. The existing tests pin the behaviour: the name is kept across a restart, AtHome reaches Home, and an empty name becomes "NewBrusher".